In the points-exchange screen (FrmIntegralExchange), goods that have no member price set (a null member_price) do not work properly. A test scenario shows the problem. With no member selected, scan a goods item that has a retail price of 12 and no member price. Then scan a second item and delete that second row. The remaining row should be repriced at its retail price of 12, with no error. Instead, the price-loading paths can fail on the missing value. Goods with an unset price should behave as they do elsewhere, where a missing price counts as 0, and should not break the exchange workflow.

In the exchange form, two places read a goods item's base-unit price into costprice and price. One is around the per-row repricing loop that sets bill_tax_price and bill_tax_amount. The other is in the path that computes discounts for the goods just added. Both read either the matching shopGoodsPrice entry or the multiUnits entry. Both take retail_price.Value and member_price.Value directly. A comment in the first spot even says that, unlike AddGoodsToListShow, a null price is not replaced with 0 there. So any goods item with a null member_price, or a null retail_price, throws when that code runs. Deleting a row then repricing the rest is one such trigger, because the repricing loop walks the remaining rows.

The fix I want is to apply the same null-to-0 rule that AddGoodsToListShow probably already uses, in both branches of both places, for both prices. I considered falling back from member price to retail price when the member price is null. I decided against it because it would make these paths disagree with how goods are first added to the list. The IsMemberPay() choice between price and costprice is unchanged, so a non-member sale still uses the retail price, and a null member price gives 0 only when a member pays. The outdated comment goes away. I should also check whether the multiUnits Find can return null when neither list holds the base unit. That is a separate issue I am not addressing here.

The test should create two goods with AddGoods: one with retail 12 and a null member price, and one with retail 20 and member 18. It opens the exchange form without a member and scans both. After the scans it asserts the row count and the lblCostDiscount text. It then triggers OnCellClick on the delete cell of row 0, which is the item scanned last, and expects "1|金额：¥ 12" with Ui.Errors empty. That pins the repricing path down directly.